The Ellipse symbol class in the PBSymLib interop wrapper exposes no .NET events. Managed code cannot subscribe to Click, MouseOver, StateChanged and the other ellipse notifications the way it can for other symbol types. Ellipse should raise the same ten events as its siblings.

Right now the ellipse class ends after its IDualSymbol_v2_3 members, such as Flip, with no event members. A client holding the ellipse object has no direct way to attach handlers. That is probably because the class does not yet implement the EEllipse event interface, the way the arc, bar and connector types are being wired through their own _Event interfaces and event providers. So I'm declaring the events on the class as public virtual extern members, in the same pattern as the connector class: Click, BeforeRightClick, BeforeDoubleClick, Move, BeforeDelete, StateChanged, MouseOver, MouseOut, ToolTipText and TimeRangeChange, each typed with its EEllipse_*EventHandler delegate.

The runtime hooks these up through the ComEventInterface provider, which is itself written out in source. The EEllipse_Event interface, its provider, its sink helper and its delegates still need a check in the other files. The class's interface list probably needs EEllipse_Event added too. A test should subscribe and unsubscribe each event on an ellipse and confirm that Click fires and that disposing the provider stops the callbacks.